The program cannot start under Mono on Linux or macOS. Every routine that reads, writes or deletes the ctmk.cdconfig configuration file (login data, database connection, e-mail service settings) builds its folder from the first three characters of the Windows system directory and joins it with backslashes. On Mono that folder comes out empty, so the very first configuration check fails. The database connection is also saved under a hard-coded C: drive, while the other routines use the system drive. On Windows the configuration should stay where it is today. On Mono it should live under the user's home folder, and every routine should agree on the same place.

Today the configuration folder is worked out separately in each routine that touches ctmk.cdconfig. BorrarConfiguracion, GuardarConfiguracionUSU, GuardarCFGServicioEMAILs, CompruebaFicheroConfiguracion and LeerConfiguracionUSU all assign modDeclaraciones.vvvRutaConfiguracion the same way: Environment.SystemDirectory.Substring(0, 3), then "NorviNor", then GetCarpetaActual(), then a trailing backslash. GuardarConfiguracion is the odd one out. It writes "C:\NorviNor" literally. On a machine whose system drive is not C:, the database connection would therefore be saved in one place and looked for in another.

Under Mono, Environment.SystemDirectory is an empty string, so Substring(0, 3) throws. CompruebaFicheroConfiguracion is not inside a Try and runs early at login, so nothing gets past the configuration step. GetCarpetaActual adds a second problem. It searches the current directory with LastIndexOf("\"), which never matches a Unix path, so it never finds the last separator.

I'll put the rule in one function in this module and have all six routines call it. That gives a single place to decide the platform and removes the C: inconsistency as a side effect. When SystemDirectory is empty, the function returns the user profile folder (Environment.SpecialFolder.UserProfile) plus "/NorviNor", the current folder and a trailing "/". Otherwise it returns exactly the expression the five routines already use. I test for an empty SystemDirectory rather than checking the OS or the runtime, because the empty value is the very thing that breaks the path. The user's home is chosen because a root-level folder like the Windows one is usually not writable by ordinary users on Unix. I could write Path.Combine everywhere instead, but the callers append "ctmk.cdconfig" straight onto vvvRutaConfiguracion, so the returned value has to keep ending in a separator. Keeping that string shape means no caller needs to change.

GetCarpetaActual will search for Path.DirectorySeparatorChar instead of a literal backslash. On Windows that character is the backslash, so its result does not change there. On Mono it finds "/". Because the returned substring starts at the separator, the pieces join as NorviNor/<folder>/ on Unix and NorviNor\<folder>\ on Windows, just as before.

One real behaviour change comes with this: on Windows, GuardarConfiguracion now writes under the system drive instead of a fixed C:. Where the system drive is C:, nothing changes. Elsewhere, a connection file saved before in C:\NorviNor... will not be found and the first-run registration will show again. I think that is acceptable, since the readers never looked on C: in that case anyway. I still need to search the rest of the project for any other place that builds this path by hand, for example whatever reads the database connection, and point it at the same function.

A test should pin down three things. On Windows, the new function must give exactly the old system-drive string. With an empty SystemDirectory, it must give a path under the user's home that ends in "/". GetCarpetaActual must return the last segment, including its leading separator, for both separator styles. Finally, a round trip where GuardarConfiguracion writes and CompruebaFicheroConfiguracion reads back must land in the same folder on both platforms, which is the guarantee the login's second connection attempt relies on after the first registration.